A symbol object reports itself as held in the symbols database whenever its symbol text is non-empty, even if its table has no such row. It should be counted as in the database only when its row really exists, so that absent symbols keep their default figures.

Today SetInDatabaseFlag clears mbInDatabase, exits for an empty msSymbol, and otherwise sets the flag to True. It never checks the database, so every non-empty symbol counts as present. The constructor then guards SetCommonFields with mbInDatabase Or mbInFocusList, and that guard is always true for any real symbol. The fix is to open msTable in gdbSymbols as a table recordset, seek the symbol on the "PrimaryKey" index, and take the flag from NoMatch. I keep the recordset in mrsDatabase so later reads can use the positioned row without a second lookup. I also collect the table's field names, upper-cased and wrapped in bars, into msDatabaseFields. That lets a later check ask whether a column exists by searching for "|NAME|", with no partial-name matches and no case issues.

Because the flag is now real, I call SetCommonFields without the guard. SetCommonFields probably has to decide for itself, per source, what to load and leave defaults when neither source holds the symbol; it still needs a look. I also need to check three things: that msTable is set before this runs, that every symbol table has a "PrimaryKey" index on the symbol, and where mrsDatabase gets closed. Tests should cover an absent symbol (flag false, default figures), a present symbol (flag true, cached values), and an empty symbol (flag false, no recordset opened).